The helper class in ModuleTestTool.Helpers is cluttered. Several getters and methods assign a value to a local variable only to return it on the next line, and ProgramAlreadyStarted has a stray extra semicolon. The code should read cleanly, with the same behaviour, as part of a wider tidy-up of the tool's code.

The version property reads Assembly.GetEntryAssembly().GetName().Version.ToString() into a local named version and returns it. The product name property does the same with GetAssemblyAttribute<AssemblyProductAttribute>. GetExeFilePath and GetExeFileName do the same with Path.GetDirectoryName and Path.GetFileName of the executing assembly's Location. None of these locals is used for logging, checking or reuse, so each one is noise. ProgramAlreadyStarted ends with a doubled semicolon, which compiles as an empty statement but looks like a mistake.

I am returning each expression directly and dropping the extra semicolon. I am keeping the get blocks and method bodies as they are rather than switching to expression-bodied members, so the change stays small and matches the file's existing style. Behaviour should be identical, including how null results or exceptions from GetEntryAssembly come through. That means no new test is needed beyond the existing ones passing. Other files are getting similar cleanup in the same pass.